The stun knockback and damage code in the Chtal boss brain (NPCchtalboss1brain) is cluttered with explicit float casts on values already multiplied by a float: the facing direction, the hero's strength, and the companion damage under the assist boost. They make simple arithmetic harder to read and are inconsistent with how the rest of the codebase should look. The same pattern runs through other enemy brains and menu screens. I want these expressions tidied so the intent is obvious, with exactly the same numbers: knockback force, hero damage, stagger accumulation and boosted companion damage must not change.

Today the stun branch pushes the boss with stuntimer * 1500f * (float)moveforward.dir. Hero hits compute Mathf.RoundToInt((float)HeroStats.Strength * charge_multiplier) twice, once for npcid.Damage and once for hurt_threshold. The assist boost does Mathf.RoundToInt((float)num * 2f). Each cast sits on an int that is already combined with a float operand, either a literal like 1500f or 2f, or probably the float charge_multiplier. C# promotes the int to float implicitly, so the casts do nothing except add noise. That is the whole motivation: readability, not behaviour.

The obvious alternative is to leave the casts for "explicitness", but across this file and the related ones they are applied mechanically even where promotion is guaranteed. Consistently dropping them reads better. The one thing I must check at each site is the order of evaluation. A cast only matters when it is what turns an int-by-int operation into a float one, such as a division or a product of two ints evaluated before any float enters. In this file every removal is safe, because a float operand is present at the same precedence level. charge_multiplier I'm assuming is float; if it were an int, the product would stay integral and RoundToInt would still receive the same value. Elsewhere, any cast that precedes an integer division must keep its float operand, and those sites still need a careful look rather than a blind sweep.

Nothing else in this class needs to change: the comments about the 900 knockback at 0.6 s and the 150 stagger threshold remain accurate. A test should pin down that the knockback force for a given stuntimer and dir, the damage dealt for a given strength and charge multiplier, and the doubled companion damage (odd and even values) are identical before and after.